Checking the SMS panel's remaining credit runs synchronously and stalls the UI. Users who have signed in with their online account also cannot send a message through the Bale messenger from the app's messaging features. The service layer should provide a non-blocking credit check and a way to send a Bale message to a mobile number using the signed-in account.

In this UI service, RemainCredit just forwards to smsService.RemainCredit() and returns its SmsPanelReturnModel<long> synchronously. When a form calls it, the UI thread waits on the panel. I'll leave that method alone for existing callers and add RemainCreditAsync next to it. It wraps the same call in Task.Run, so forms can await it without blocking. The underlying service only exposes a synchronous call, so offloading it to a task is the least invasive option.

For Bale, the data layer now has WebServiceProvider.SendBaleAsync(token, BaleMessageModel). It posts to the Bale send endpoint with a bearer token and returns WebApiResult<bool>. I'll expose SendByBale(token, mobile, body), which builds the model and returns that task directly. That way callers don't need to build the DL message model themselves. The token presumably comes from the signed-in account kept in settings. Callers must handle a null or expired token and a failed result. A test should check that mobile and body reach the model unchanged and that the provider's result, including failures, is passed through.